The daily pack currently draws its levels from both the free levels and pack 1. Pack 1 is a bought pack, so the daily pack hands its levels to players who never bought it and repeats levels that buyers already have. The daily levels should come from the built-in free levels only. Yesterday's and today's picks and the reset of the daily bests on a new day should work as before.

The daily builder works out today as UTC days since 1970. When the saved TODAY_LEVEL differs, it stores a new YESTERDAY_LEVEL and TODAY_LEVEL and clears the four daily bests. It then fills its pool by copying getLevels(LevelType.FREE) into a new list and appending getLevels(LevelType.PACK1), and returns early if the pool is empty. The fix is to build the pool from getLevels(LevelType.FREE) alone and update the summary comment to match. I drop the copy because nothing needs to be appended any more. I still need to check that nothing later in the method changes sources, since it would now be the list getLevels returns. While I'm here, the YESTERDAY_LEVEL expression "savedToday == today - 1 ? savedToday : today - 1" gives today - 1 in both branches, so I store today - 1 directly. Behaviour doesn't change.

Keeping pack 1 in the pool and filtering it by purchase would make a player's daily depend on what they own. A pool of free levels only keeps the picks the same for everyone. The picks are probably indexed into this pool by date, so a smaller pool probably moves which level falls on a given day. Existing players may see today's levels change once, and that is acceptable. With no free levels the method still returns early. A test should check that DAILY_1 to DAILY_4 always map to FREE levels over many dates, and that after a day change YESTERDAY_LEVEL equals today - 1 and the daily bests are cleared.